The report-writing code stores the formatted report timestamp in a local called `reportear`. That verb ("to report") reads like an action, not a date string, so the file-naming logic is confusing. The local should have a name that says it holds the report's date, with no change in behaviour.

In two places the code formats `DateTime.Now` into a string and joins it to `CarpetaReportes`, "\Reporte" and ".csv" to build `NombreReporte`. It then opens a `StreamWriter` on that path. The first place formats down to milliseconds ("dd-MM-yyyy_Hmmssfff"). The second uses "dd-MM-yyyy_Hmmss". Both keep that value in a local named `reportear`. Anyone reading the line that builds the path has to look back to see that it is only a timestamp. I'm renaming it to `fechaReporte` in both places so the two stay consistent and the name describes what the value is.

This is a pure rename of a local. The format strings, the path pieces and the writing logic all stay as they are, so the generated file names do not change. The second method's format has no milliseconds, unlike the first. That deserves its own look and is not part of this rename. The variable is local, so nothing outside these methods refers to it. I don't need a new test. Any existing check on the report name pattern (folder, "Reporte" prefix, timestamp, ".csv") should pass unchanged.